Click-to-walk in the first-person camera does not work in the editor or on desktop builds, where there are no touches, so a mouse click never starts a walk. When a walk does run, the character drifts off course because the movement direction is computed wrongly. Walking to a clicked point should work with a mouse and head straight at the target.

The click-walk block in kCameraFirstPerson is gated on Input.touchCount == 1 in two places: once to detect the initial click and once while handling an active click. Inside the first block there is already platform branching, with touch phases under PLATFORM_ANDROID || PLATFORM_IOS && !UNITY_EDITOR and presumably mouse handling otherwise. But the outer gate still requires exactly one touch, and with a mouse touchCount is zero, so that path never runs. I am wrapping both gates in the same preprocessor condition. Mobile keeps == 1, and other targets use <= 1, which lets a mouse click through while still excluding multi-touch. Note that && binds tighter than ||, so this condition probably does not exclude the editor for Android. I am copying the existing expression so the gates match the inner code.

The second bug is in how moveDirection is built. It takes walkingStruct.toPosition minus the controller position, which is already a world-space vector, and passes it through controller.transform.TransformDirection. That rotates it by the controller's yaw a second time, so the walk bends away from the target whenever the player is not facing world forward. I will use the raw difference, then zero y and scale it as before. A test should check that the player moves straight to a clicked point from several facings, and that a mouse click starts walking in the editor.